Applying the file selection dialog after choosing a file by direct path fails with a null reference. No folder item is selected in that case, yet the model's folder path is still read from it. Direct-path selections should apply cleanly and leave the folder path empty.

When the dialog's result is copied into the model, the code sets Comment and SourceType, then assigns FolderPath from FileSelection.SelectedFolderItem.FullName, and then clears FileItems. SelectedFolderItem is null when the user typed a direct file path, and it is null-checked only on the folder branch earlier in the method. So this unconditional dereference throws, and the apply step stops before the file list is rebuilt. The fix reads SelectedFolderItem into a local and assigns FullName only when the item is non-null. Otherwise FolderPath is set to null.

I could instead put the assignment inside the folder branch. But the current order writes FolderPath right after SourceType, before FileItems is cleared, and an inline null check keeps that order. Null is the honest value for "no folder". Code that later reads Model.FolderPath may assume it is non-null, and that still needs a look. Tests should cover two cases. With a direct path and no folder item, applying succeeds and FolderPath is null. With a folder item, FolderPath equals its FullName.